When writing a body to external storage (S3 or the external folder) fails, the body is returned inline but the reported storage method still says external. Reading it back then misinterprets the inline bytes as a storage key. A failed external store should report a method that matches the inline bytes actually returned.

In the S3 branch, `methodUsed` is set to `repositoryMethod.Value` before `SetBody` is called. When `SetBody` returns false, the raw `body` comes back still tagged as S3. The simple fix is to assign `methodUsed` only after the store succeeds, so the value set before the switch stays in place. I should still confirm that this earlier value is the right inline method, even when compression is on.

The ExternalFolder branch can't be handled the same way. `methodUsed` is probably set earlier in that branch, and the body there may already be gzipped. So on failure I map the method back: plain `ExternalFolder` becomes `Raw`, and anything else, presumably the compressed folder variant, becomes `CompressedGzip`. A test should make the memory storage fail and check that compressed folder writes give `CompressedGzip`, plain folder writes give `Raw`, and S3 without compression gives `Raw`. It should also check that `Read(stored, method)` returns the original body in each case.